The loops in the skill manager's update and in its deferred add and remove steps, along with similar loops elsewhere in GamePlay, use vague names such as array, obj and o for the snapshots and items they walk. Readers have to work out what each one holds. These locals should get descriptive names, and behaviour should stay exactly the same.

In update, the skill manager copies _skills through ToArray into a local named array. It walks that copy to update skills in the Stay state. It walks the same copy a second time to remove skills marked UpdateRemove, calling removeSkill with autoRemove false. The copy matters because it lets skills be removed without disturbing the iteration. The name array says nothing about that, so I'm renaming it snapshot. Both loops must still read the one copy, because the second pass depends on the states set during the first. The ToRemove cleanup and the _toAdds processing each store a copy in a local and use it only once, so I'll iterate _skills.ToArray and _toAdds.ToArray directly. That still iterates a fresh copy, which keeps removeSkill and addSkill from mutating the collection being walked.

The same clean-up is going into other GamePlay files. Examples are obj becoming monitorObj, createObj or propObj, o becoming saObject or nodeObj, and bone becoming boneName where it held a string. None of this should change behaviour. The code should compile the same, and the existing gameplay tests should still pass unchanged.